The start screen's OnGUI code is hard to read because every rectangle coordinate and one stored preference are wrapped in explicit float casts that C# would apply anyway. Each button and label line is a wall of brackets, so the actual layout fractions are hard to see and risky to edit. I want those lines reduced to plain arithmetic, matching the cleanup being done in the other GUI scripts, while the start screen looks and behaves exactly as it does now. Every position, size, default setting and prompt must stay identical.

The start screen's OnGUI picks a skin by screen width and draws the background texture over the whole screen. It writes default preferences when SoundEffectVolume is missing, and it draws either the quit prompt (Startup == 2), the resume prompt (CurrentLevel >= 1 and Startup == 1), or the Start, Preferences and Quit buttons. Every Rect argument is spelled out with casts. One pattern is ((float) (Screen.width / 12)), another is (((float) Screen.height) / 2.2f). FieldOfView is stored as ((float) 45). None of these casts changes a value. Rect takes floats and int converts to float implicitly, and PlayerPrefs.SetFloat accepts the int literal 45 the same way.

So this is purely about readability. The real content of each line is a screen fraction, such as width over 12 or height over 5. Right now that is buried under nested parentheses, and it is easy to misplace a bracket when adjusting a button. The other GUI scripts, ExtraLevelSelectControls and TestControls, are getting the same treatment, so this file should match them.

The main thing I have to get right is preserving integer division where it happens today. In (float)(Screen.width / 12) the division is done on ints and truncates before the cast. Dropping the outer cast keeps that: Screen.width / 12 is still int division, and the result converts to float when it is passed to Rect. The tempting alternative is to write Screen.width / 12f so the whole thing is float arithmetic. That would be neater, but it changes the numbers whenever the width is not a multiple of the divisor, shifting buttons by a fraction of a pixel. I will not do that. I also want the cases that are already float to stay float. In ((float) Screen.height) / 2.2f the divisor is a float literal, so Screen.height / 2.2f promotes the same way. Screen.height - ((float) Screen.height) / 1.5f becomes Screen.height - Screen.height / 1.5f, which is also still float math. Screen.height - Screen.height / 3 stays entirely int arithmetic, as it is now.

A few edge cases need checking. The Quit button's y of ((float) 10) becomes the int literal 10, alongside the existing 0f, and that is fine because Rect's constructor takes four floats. Operator precedence has to survive the removed parentheses: in each rewritten expression the division already binds tighter than the subtraction, so dropping brackets does not regroup anything. The float conversion of large screen dimensions is unchanged, because the conversion still happens at the same point.

Nothing outside this method needs to change. The preference keys, default values, Startup flag handling, level loads, and the comments about when defaults are written all stay as they are. I am not touching the logic that clears the resume flag for saved levels of 6 or below, or the hiding of the main buttons while a prompt is up. The other scripts in the same sweep should probably be checked with the same rule: keep int division where it was int.

For verification, I would compare the Rect each call produces before and after at a few resolutions, including widths and heights that are not multiples of 3, 4, 5, 6, 7 or 12, so any accidental switch to float division shows up as a fractional difference. A test should also confirm that on a fresh profile FieldOfView is stored as 45.0 and ControlSensitivity as 0.2. Finally, it should confirm that the Yes and No buttons on both prompts still set Startup to 0, load the saved level, or quit, exactly as before.